The startup parameter dump in the VisualizzaDoc log prints ParentProcessID and RequestComesFromAbal on a single line. That makes the log harder to read and to search. Every parameter should appear on its own line, as the other values in the block already do.

The parameter block builds `log` with a chain of AppendFormat calls. Each call is followed by AppendLine, except the ParentProcessID and RequestComesFromAbal calls. A comment above it says the missing break is deliberate, so that ParentProcessID and RequestComesFromAbal share one line. The result is a line that breaks the one-value-per-line pattern. It is easy to miss or to parse wrongly when someone scans for a single key. I'll add AppendLine after ParentProcessID and drop the comment, since it would now be false.

RequestComesFromAbal is the last entry in the region, and I'm leaving it without a trailing break. Whatever consumes `log` afterwards probably adds its own line end, but that still needs a look so no blank line appears and none goes missing. A test should check that the built text contains "ParentProcessID: " followed by the value and a newline. It should also check that "RequestComesFromAbal: " starts a line of its own.